TCellEntry exposes the column, format index and formula record both under readable names (DstCol, MinIdx, AsFormulaRecord) and under opaque hash-named aliases. Callers use the aliases, which makes cell-copy, merge and array-formula code hard to read. Callers should use the readable names and the redundant aliases should go.

In TCellEntry, the hash-named properties ecee690683b5e46d38415f6880e5920d4, aa4746012d3b24ebf8d0e08b760819ef9 and pdb73925e2b3a4e9e85e0fe28933ba10d just return DstCol, MinIdx and AsFormulaRecord. So every caller reading them is really reading the named members through an extra hop with no meaning attached. I can see callers in the range-copy loops, the column filter checks, the merge path with CloneTo and GetBinder, the string-collection loop and the array-formula expansion. All of them can switch directly to DstCol, MinIdx and AsFormulaRecord, and then I can delete the three aliases.

Keeping the aliases as deprecated forwards would leave the confusion in place. They are internal, so deleting them is cleaner, and the compiler will flag any call site I miss. The other hash-named members such as tcadcb91213b847c5be8b5c3be1251878 and k51ce2bb7507d4402bd89432c04f26eee stay for now and probably deserve the same treatment later. Behaviour should be identical, because each alias only forwarded its value. Existing copy, merge and array-formula tests should pass unchanged. The main check is that the whole project builds with no remaining references to the removed names.